The title-menu test calls Host.Start() a second time, even though the test constructor has already started the game through Begin. It should check the title screen text that the constructor's start produced. A second start may not reflect what a player first sees, and could leave the game in an odd state before the Quit click.

The GameTests constructor calls Begin(1, 0), which returns a string, and throws the result away. TitleMenuShowsItsButtonsAndQuitEndsTheGame then calls Host.Start() again to get screen text to check against "3DCG Parking Game\n[Play]\n[Help]\n[初期化]\n[About]\n[Quit]". So the game is started twice in that test. The assertion may then check output from a second start rather than the one the rest of the test works from. Probably Begin sets up saved state such as the opened count and coins and then returns the start output, so the text it returns is the title screen I want.

I'll keep that return value in a readonly title field, set in the constructor, and assert Contains on title. I'll leave the "click Quit" step and the Application.quit checks and reset as they are. The other way would be to drop the constructor's Begin call for this one test only, but xUnit runs the constructor for every test, so reusing its result is simpler. The test should still show that the title menu lists every button and that Quit sets Application.quit. I'll also look at whether other tests call Host.Start() again in the same way.